A couple of spots in the culture and time-formatting code are harder to read than they need to be. One uses a throwaway temporary string. Another has a long, misleading variable name that mentions "seconds", although the value is a count of hours or minutes. Tidy both without changing behaviour.

The language-code getter stores Culture.ToString() in a temporary string, splits that on '-', and returns the first part. The temporary adds nothing, so I can chain the split directly onto the ToString call. The existing comment already says Split always yields at least one element, and the length guard stays as it is, so the result is identical.

In the time formatter, the "1.5" shortcut compares times[i + 1] against a threshold called hackMaxSecondsUntilWeDisplayXAndAHalfSeconds. The name is wrong: the threshold is 12 when i is 0 and 30 otherwise, which per the comment means hours for days and minutes for hours. halfOfNextUnit says what the number is. I'm keeping the >= comparison, both values and the comment, so the output doesn't change. No other code needs to change. Existing tests should still show "1.5" plus the plural label at exactly 12 hours and 30 minutes, and no shortcut just below those values.